In this delay-effect form, the label for the delay time is named `_DelayTimeLabel` with a capital D. Every other label and edit control on the form starts with a lowercase letter after the underscore, such as `_maxDelayTimeLabel`, `_feedbackLabel` and `_delayTimeEdit`. The odd name stands out, makes searching and pairing labels with their edits harder, and looks like a mistake to anyone reading the form. The label should follow the same naming style as its neighbours, and it must look and behave the same as before.

In `InitializeComponent` the delay time label is a local `System.Windows.Forms.Label`, declared, constructed, passed to `resources.ApplyResources`, given a `Name`, and added to `this.Controls`. Its variable name, its `Name` string and its resource key prefix are all `_DelayTimeLabel`. The other labels, `_maxDelayTimeLabel`, `_feedbackLabel`, `_outGainLabel` and `_lpfLabel`, use lowercase after the underscore, so this one is simply inconsistent.

The rename touches more than an identifier. `ApplyResources(_delayTimeLabel, "_delayTimeLabel")` looks up resource entries by that prefix, so the form's resource file, and any localized variants, probably hold entries keyed `_DelayTimeLabel.Text`, `.Location`, `.Size` and so on. Those keys have to be renamed too. If they aren't, ApplyResources quietly finds nothing and the label shows up with default text and no position, with no error. Renaming only the variable and leaving the key as `_DelayTimeLabel` would avoid that work, but then the name stays half inconsistent, and the designer would rewrite it anyway. So I'm renaming the declaration, the construction, the designer comment, the resource key, the `Name` and the `Controls.Add` call together.

Because the `Name` property changes, I still need to check whether any code looks the control up by its string name, for example through `Controls["_DelayTimeLabel"]`. Since the label is a local inside `InitializeComponent`, nothing else can refer to the variable itself. To verify, I'll open the form in each available culture and confirm the delay time label still shows its text at the same spot next to `_delayTimeEdit`.